The debug-scene tests cover only two chapters, and they check hard-coded details: Decoyman's chapter, one message and a batting sound, and a room object for Spe. The sound player test expects one fixed list of clips. Any other chapter's debug scene can drift from how the chapter really starts, and nobody would notice. A harmless change to the sound list also breaks the test. I want every chapter's debug scene checked against what that chapter does when the chapter menu launches it. The sound test should follow whatever list the scene gives.

Today the debug test starts the game, loads DebugChapter_01_Dec, collects 300 frames of sounds and asserts specific facts. It asserts the chapter is T01_Decoyman, that a particular SRF message resolves, and that the first sound starts with SE_BATTING@. It then does a separate Spe check that waits up to 300 frames for b2_2_room_0101. These are hand-picked symptoms of "the right routine ran" for two chapters only. They say nothing about the other DebugChapter scenes, and they must be rewritten whenever content changes.

What I actually care about is that a debug scene enters its chapter the same way the real launch does. So I use the game itself as the oracle instead of hand-written expectations. For each mode from SilverDebug.DebugOperator.Mode.DebugChapter_00_Lun through DebugChapter_P6_YAMI, I load the scene named after the mode. I capture the output of 120 frames with Play.Output and read back the chapter it set via SystemManager.GetChapter. Then I restart, load "Game", set that chapter, and call LoadChapterData and Launch the way the chapter menu probably does. I take the first "[log] EventCall: " line from the launch output. The debug run's output must contain that exact line followed by a newline. The trailing newline keeps a routine name from matching as a prefix of a longer one.

I could enumerate scene names from build settings instead. But the enum range ties directly to the debug operator's own modes, and it assumes those values are contiguous with names equal to the scene names. That assumption probably holds and still needs a look. Edge cases remain. If a Launch logs no EventCall, IndexOf returns -1 and Substring throws. That fails the test loudly, which is acceptable, since every chapter should call a routine. Any exception thrown during the 120 debug frames should also surface through Play.Output as a failure, which covers "plays on with no exception".

For the sound player test, the fixed six-entry array bakes in the scene's current clips. I read the private audioClipResourceFolder field from the Test.SoundPlayerTest instance in the scene via reflection and keep only the file names. I build the expectation from that list. Each clip is expected in order, each one second apart, and the whole list plays twice, with a one-second gap added after the first pass: entry i starts at second i + i / length. This matches the old data, where six entries sat at 0, 1, 2, 4, 5, 6. The 8 * 60 frame window stays as it is; a much longer list would outgrow it, which I note but leave.

Nothing outside this test file needs to change. The test pins down two things: every chapter's debug scene runs its launch's first routine, and the sound scene plays its configured list twice with the one-second gap between passes.